The app no longer builds against the updated core library. `DxStatus.NewCountry` is now `DxStatus.NewEntity`, and other core names have changed too: the RadioMode members, the QSL-via default modes, and the position fields.

The digital decode view also has a second `DecodeRow` class. It duplicates the shared one and disagrees with it about which statuses count as "new".

The digital, cluster and entry views should compile again and should highlight the same new statuses.

In `DigitalViewModel`, the status-to-colour switch maps `DxStatus.NewCountry` to green (101, 163, 13). The core enum now calls this status `NewEntity`, so that arm has to be renamed. The colour stays the same.

The end of this file also declares its own `DecodeRow` class. It has `IsNew` covering NewBand, RisingBand, RisingMode, NewCountry and NewGrid, and a `Highlight` taken from the enum name. The shared `DecodeRow` elsewhere has a different `IsNew` set, built from NewCountry, NewDxcc, NewZone, NewGrid and NewGrid4, plus a localized `StatusText`. Keeping two types with the same name is confusing and probably clashes, so I'll delete the local copy. I'll move its `IsNew` set, with NewEntity in place of NewCountry, into the shared class, and the digital view will then use that one.

`SpotRow` needs the same rename in both `StatusText` and `IsNew`. Its `IsNew` deliberately leaves out NewGrid, and I'm leaving that as it is.

Other files also need updating to the new core names:
- In `RigViewModel` and `QsoEntryViewModel`: `RadioMode.Unknown`, `RadioMode.USB`/`RadioMode.LSB`, `QslViaDefaultMode.LastEntered`/`QslViaDefaultMode.SameStation`, and the extra `DxEvaluation` argument.
- In the Grayline window: the `Lat`/`Lon` fields.

A test should check the following:
- `DecodeRow.IsNew` is true for each of the five statuses and false for Unknown.
- The NewEntity highlight colour in the digital view is still (101, 163, 13).